In the launcher's flags panel, the code that builds each option control declares a local named `settings`, which hides the class's saved settings. Readers have to notice the `this.settings` prefix to tell them apart. Make the code clearly separate the new control from the saved settings, with no change in behaviour.

For each flag that takes a value, the loop creates a ParamOptionsControl. It stores the control in a local called `settings` and sets its ToolTip to the description. If the saved settings have an entry in OptionsParams for the flag name, it copies that value into the control. Then it adds the control to m_flags. The local has the same name as the field, so the code only reaches the stored settings through `this.settings`. A comment exists just to explain that. This is easy to misread, and a later edit that leaves off `this.` would compile but quietly read from the control instead of the saved settings.

I'll rename the local to `optionControl`, go back to plain `settings` for the field, and remove the comment. That is better than keeping the shadow and the explanation. Behaviour should stay the same: the same tooltip, the same ContainsKey check and lookup, and the same child added to the panel. A test could check that a saved OptionsParams value still appears as the control's Value after loading.